The "no events found" behaviour for the drive-focused analysis routines is checked by its own separate test. Another test already checks the same outcome for an empty event table across the other event routines. The drive routines should be covered there too, so this behaviour is asserted in one place instead of two overlapping ones.

Right now EmptyEventTableGivesNoEventsResults builds a workspace with an empty event table. It runs "Bouncing Drives", "Disk Drive Errors", "Inoperable Drives", "Media Errors" and "Sk/Asc/Ascq Analysis" through the local Run helper. For each one it asserts that the results read "<routine> Summary:" followed by "No events found." and that the data set has no tables. In another test class there is already a loop that calls analysis.Analyze against the "Events" table for the loop and port routines. It computes the expected heading per routine, with a special case for the Loop Disruptor name. That loop tests the same contract, so keeping both means two places to update for one behaviour.

I'll add the five drive routines to that existing list and delete the standalone test here. Their heading is the plain "<routine> Summary:" form, so the default branch fits them. The merged loop should still pin down three things: each Analyze call succeeds, the summary heading is right, and the routine reports no events. Whether it also asserts that no tables come back needs a check in that loop body. If it doesn't, I should add that check so the empty-table assertion isn't lost.